The airstrike aircraft does not behave like an airstrike. It is spawned with only a fire task, so it fires its homing missile at the target right away instead of flying there. It should fly toward the enemy, turning and throttling as it goes. It should fire only once it is within range, then pull up and fly on. That way the special power looks and plays like a real air attack.

Right now BuildAirstrike gives the aircraft prefab a BehaviorTree with a shared "Target" variable and a single AirCraftFire task, plus an AirCraftController and a HomingMissileDrop. Nothing in the tree steers the plane or gates the shot on distance, so it fires right away from wherever it spawns. The fix is to make the tree a proper attack run built from the aircraft tasks we already have. First, TurnToTarget and Throttle (slowing within 50) point it at the target. WithinRange at 100 gates AirCraftFire. After that, IsFiring followed by TurnUp and ReleaseTurn pulls the nose up and levels the wings. TurnToTarget, Throttle, WithinRange and AirCraftFire all share the same "Target" reference. Reusing these tasks is better than writing airstrike-specific movement in the spawner or the controller.

One edge case is a target off to the side. At the default banking speed the plane probably can't come round in time, so I'll set BankingSpeed to 400 on the controller. I still need to check that these tasks run in sequence each frame as I expect. The test should check that the aircraft starts more than 100 from the enemy. It should also check that the aircraft is within 100 when IsFiring becomes true, that it climbs more than 50 a few seconds later, and that nothing throws.